The list of bank payment types shows raw enum member names such as "Salarios" and "Beneficio" instead of proper Portuguese labels with accents. Users see these identifiers in selection lists. Each type should be shown with its readable description, like "Salário" and "Benefício".

Right now ObterTodos in TodosOsTipoDePagamentoBanco walks every value of TipoDePagamentoBancoEnum and sets Descricao to t.ToString(). That gives the identifier spelling, with no accents and no spaces. The DDA status list has the same problem, where NaoVinculado comes out unreadable. I'm putting Description attributes on the members that need a friendly label. In the payment-type enum that means Salarios → "Salário" and Beneficio → "Benefício". Then Descricao should come from the GetDescription extension in MeldeVel.Infra.Tipos.Extensoes, which needs a using. This keeps one source of truth on the enum, with no separate switch or dictionary that could drift.

GetDescription presumably falls back to the member name when there is no attribute. I still need to check that, because members like Fornecedor, Tributo and Cliente don't get an attribute. A test should assert that Salarios gives "Salário", that an unannotated member such as Fornecedor gives its name, and that every enum value still appears with its (int) code.